Levels have no automated tests that play them the way a user does: pick a level from the menu, point at targets on screen, throw grenades, detonate them and then read the local highscores. I want a shared base for such level tests so steering, throwing, detonation, checkpoints and score tables can be checked end to end. Local scores also need to be correct for the current player name after the name is changed in the menu.

The existing GameTest base offers Boot, clicks, GUI buttons, Find and screen text checks through Host, but it knows nothing about levels. Each level test would otherwise repeat the same steps. I am adding a LevelTest subclass with these steps: Play boots the game, sets the player name, clicks into level select and presses the level's button; Target finds the IAmTarget object named "Target n"; ThrowAndDetonate and DestroyBothTargets chain the Throw and Detonate buttons with a one-second wait between them; LocalScores reads the screen text between the "[level]" header and the next level's header, or the "[View global highscores]" button for the last level. For aiming, I could project the target's position with WorldToScreenPoint. But the centre of the target may be hidden behind something else, and the game decides what the pointer is on by casting a ray. So AimAt steps across the upper part of the screen in 4-pixel steps, casts a ray through the player's camera and keeps the first point whose hit collider is the target itself. It fails with "not on screen" if no point qualifies.

Tests that set a player name and then read local scores surface a related need. Local scores are probably kept per name, and the menu saves the new name without reloading them. So MenuScript should call LoadLocalScores after saving its settings, which means the method in ScoreClientCommunication can no longer be private. The tests should pin down that a grenade lands on the aimed target, that detonating it updates the "Targets" count and the checkpoint, and that the scores listed are the ones for that level and that player.